Tests that work with list screens (partner lists, backlog, item and quest lists, banners) cannot name one row through the host. Every cloned row prints under the same path in `show`, and `click` cannot reach a particular one. So the tests reach into the scene themselves: they count children and send OnClick to objects. That bypasses the host, gets around the game's own input handling, and breaks easily. `show` and `click` should tell same-named rows apart by their place in the list, so tests can read and tap rows the way a user sees them.

In the tutorial partner-list test, I look up `ui_tuto_miko_list/scrollViewParent_` with GameObject.Find and wait for its `childCount` to reach 12. I then take `GetChild(2)`'s `leader_w` and send it OnClick in a loop until `ui_tuto_miko_detail_win` is reached within 0.5 seconds. Child counting says nothing about what `show` presents. It would also count anything else under that parent. The backlog check asserts on `logMessagePrefab_(Clone)/txt`, which cannot say which log line holds the text. The root cause is that `show` prints identical clone names with nothing to tell them apart.

With rows numbered in `show` as `mikoWakuPrefab_(Clone)[n]`, I can wait until `show` lists a twelfth row's `leader_w [button]`. I can then tap the third row through `GameRun.tap` with a host `click` on the same indexed path, the way other tests already drive scenes. This is better than keeping the Unity-side lookup with a cleaner helper, because the test then checks the same view the host exposes. The numbering starts at 1: `[3]` is the third partner and the backlog's first line becomes `[1]`. Other tests that match unindexed clone paths probably need the index added too. The test should still confirm that the server holds 12 amity entries, that the third row opens ユズリハ's detail, and that backlog line 1 reads （第1章 第1話 1）.